The QuickBooks wrapper classes (vendor, customer, item, invoice, credit memo, payroll and employee) get their request sets and send requests through a helper named ElvaNoion. That name is unclear and says nothing about its job. The session entry point should carry a clear, descriptive name that every wrapper uses the same way.

Right now WtQbVendor builds its request set in the constructor by calling ElvaNoion.GetMsgSetRequest. GetAllVendors sends it with ElvaNoion.DoRequest, then reads the vendor list from the first response. The other wrappers follow the same two-call pattern. The item, invoice and credit memo wrappers also build standalone request sets for adjust, add and modify operations. The problem is only the name. ElvaNoion gives a reader no hint that it owns the QuickBooks session. I rename it to WtQbSession, which matches the WtQb prefix the wrappers already use, and I keep both method names and signatures unchanged.

I am not adding a second entry point or an alias next to the old name. That way no caller is left split between the two. Every call site has to move at once, including files I haven't opened yet, so I will search the solution for any remaining ElvaNoion references. Behaviour should not change. A build with no leftover references, plus one vendor query against a live company file, is enough to pin that down.